FormatSQL in MessageHelper produces wrong SQL for numbers. Whatever numeric value I pass, the literal that comes back is built from the decimal-places argument, not from my value. With the default of two places every amount becomes "2.00".

The method also ignores the caller's TextoUsadoEmRowFilterDoDataView argument and always behaves as if it were true.

I need numeric branches to emit the actual value, rounded to CasasDecimais, with no group separators and a dot as the decimal separator in any culture. The flag should be honoured as passed. Right now queries and filters built with this helper silently store or compare the wrong amounts.

In every numeric branch of FormatSQL, the formatting step is string.Format("{0:N}", CasasDecimais). The only argument is CasasDecimais, so the method formats the number of decimal places and throws Texto away. The group-separator strip and the decimal-to-dot replacement that follow work correctly, but on the wrong input. That is why a caller passing "1234,5" with two places gets "2.00". The same line appears in several branches: the ones that return "0" or "NULL" for non-numeric input, and the one that also returns "0" for negatives. All of them need the same correction.

The fix is to parse Texto and format it with an "N" specifier built from CasasDecimais, so the precision comes from the argument. I use double.Parse because the method already uses it, in the negative check, and keeping one parsing path avoids mixing rules. It parses with the current culture, and so does the separator replacement afterwards. That keeps parse and output symmetric, which is what the existing comment about pt-BR "1.234,50" becoming "1234.50" assumes.

Each call sits behind an IsNumeric check, so Parse should not throw in normal use. Whether IsNumeric accepts exactly what double.Parse does under the current culture still needs a look. Negative values come out with the culture's negative pattern, which is normally a leading minus, and I should confirm that for the cultures in use. N rounds to CasasDecimais places, so zero places gives an integer literal. Very large or very precise values carry double's limits, as the negative check already does.

Separately, the method overwrites TextoUsadoEmRowFilterDoDataView with true at the top, so the optional parameter is dead and callers cannot ask for plain SQL output. I drop that assignment so the argument, defaulting to false, is respected. Callers that relied on the forced behaviour probably pass nothing and will now get false, so their call sites are worth checking.

Tests should pin down several cases. A numeric branch must return the input value, not CasasDecimais, under both en-US and pt-BR; for example, 1234.5 with two places gives "1234.50". Zero places should round. Non-numeric input should still give "0" or "NULL" per branch. Passing false and true for the flag should produce the distinct outputs the method defines.